The SDK this wrapper is built on now ships its types under the Valvivio namespace, not Keyscan. That includes the validation error type, which is now ValvivioValidationError. The door group schedule settings wrapper still refers to the old names and will not build against the current library. It has to compile again and keep reporting schedule validation errors as it does today.

Right now the schedule settings wrapper imports Keyscan, Keyscan.Comms and Keyscan.Comms.DataServer. Its error check builds a List(Of Keyscan.KeyscanValidationError) and passes it to _doorGroupSchedule.Validate. It then loops over the list, and only errors whose instance type is exactly DoorGroupSchedule are treated as belonging to this wrapper. Since the library's namespace and error class were renamed, none of those references resolve. The same rename runs through the other wrappers, such as the group and door classes, so I am doing it across the project and not only here.

The fix is a straight rename. I switch the three imports to Valvivio and type the list as Valvivio.ValvivioValidationError. I also give the For Each variable that type explicitly, so err is not left to inference and its members are checked when the code compiles. The exact-type comparison stays as it is. Any other references in this file that still mention Keyscan need a look. A test should check that validation errors raised on a DoorGroupSchedule still show up against the right properties.